Aggressive packs can start showing as soon as a player signs in, and server-side configuration has no way to hold them back. Operators want to postpone their appearance by a number of minutes after sign-in, set by a sign-in parameter from the server, so new sessions aren't interrupted right away.

Right now AggressivesPackSettings is built from the SignInResultDto. It sets Enabled and ShowInTotal from whether certain flags appear in SignInParameters, and it reads AdditionalPaymentMinutes through the ParseInt helper. Nothing carries a delay after sign-in, so the code that decides when to show the packs has nothing to check. I'll add a readonly int field and fill it with ParseInt under a new parameter key, aggressive_packs_signin_delay_minutes. That keeps it in line with the existing minute-based setting, and I don't need a second parsing path.

ParseInt probably returns 0 when the key is missing or can't be parsed. I still need to confirm that. If so, the delay should default to 0, which keeps today's behaviour when the server doesn't send the parameter. Negative values probably deserve a clamp at the place the delay is used. Also needed: the code that triggers aggressive packs has to record the sign-in time and check that the delay has passed. Tests should cover three things: a missing key gives 0, a valid value is read, and packs stay hidden until the delay has passed.